When an accounts-payable entry (Conta_Pagar) is saved, the audit log records it under the cash register screen (Caixa) instead of the accounts-payable screen. The log entry should be attributed to the accounts-payable screen, so that audit reports filtered by screen show these saves where they belong.

In the save path for a payable entry, inside the transaction and before the Commit, LogBLL.save is called with the Gravar permission type. The message comes from Tela.Conta_Pagar.logGravou and includes the id, value and due date. The screen argument, however, is Tela.Caixa. The message text and the screen tag disagree, so the log row is probably filed under the wrong screen. This looks like a copy-paste slip from the cash register code. The fix is to pass Tela.Conta_Pagar as the last argument. Nothing else in the call changes, and the log still rolls back with the entry if the transaction fails.

Other LogBLL.save calls in this file, such as those for edit or delete, may have the same mismatch and still need a look. A test should save a payable entry and check that the stored log row carries Conta_Pagar as its screen and the Gravar permission type.